Several Droid automation test classes each define their own private helpers for tapping a Button, activating a toolbar or context menu item, opening an entry in the master menu, and collecting typed descendants of an element. The copies differ slightly in name (Tap, Click, Activate, Menu, OpenMenu) and in small details, so a fix to one is easily missed in another. I want these UI actions to live in one place shared by every test class. Each class should call that single implementation, and every test should keep doing exactly what it does today.

In this test class a private static `Tap(Button)` wraps `AppHost.OnMain(() => ((IButtonController)button).SendClicked())`. Cancel on the device page, the dimmer and WL dimmer plus and minus buttons, the set-top-box remote keys, the keypad, the thermostat power/set/temperature buttons and the alerts button all go through it. The "refresh" toolbar item is activated inline by casting to `IMenuItemController` inside `AppHost.OnMain`. The other test classes carry the same code under other names: `Tap` and `Click` for buttons, `Activate` for menu items, `Menu` and `OpenMenu` for the master menu, and an `All<T>` that skips the root element. Some call sites, such as `Save` and the expander in the hub tests, spell out the cast to `IButtonController` in place.

The root cause is that `AppHost` offers `OnMain`, `All`, `Find` and `WaitFor`, but nothing for "perform this user action". So every test author wrote their own helpers. The copies have already drifted. One `OpenMenu` casts `ItemsSource` to a non-generic `IEnumerable` and uses `Single`, while `Menu` casts to `IEnumerable<TorbelixMenuItem>` and uses `First`.

I will add `Tap(Button)`, `Activate(MenuItem)`, `OpenMenu(string)` and a typed `All<T>` to `AppHost`. Each of them does the main-thread dispatch itself, so callers pass the element and await the result. I prefer this to a shared base class for the tests. `AppHost` is already the static entry point every test calls, and a base class would touch class declarations and fixture wiring for no gain. I also prefer keeping the calls explicit at each site over a thin local alias. An alias would just bring the duplication back.

The behaviour has to match exactly, because several assertions depend on a tap having finished before the next check. The dimmer loop asserts a step after each plus tap. A plus tap at 100 and a minus tap at 0 must send nothing. The thermostat loop reads `setText.Text` right after a run of taps. So `AppHost.Tap` must still return a task that completes after `SendClicked` has run on the main thread, just like the old wrapper. `Activate` has the same need for the "refresh" item, because the test checks the request and then asserts `Busy(page)`. For `All<T>`, I'll keep the old skip-the-root semantics, since the removed copies had it. `ByText` here stays on `AppHost.All(root)` with `OfType<T>()`, as before, so it still includes the root. For `OpenMenu`, I need to choose between `Single` and `First`. I lean towards `Single` to catch duplicate titles, but I still need to check that menu titles are unique.

In this file, the local `Tap` goes and every call becomes `AppHost.Tap`, and the refresh activation becomes `AppHost.Activate`. `Back` and `Busy` stay as they are. In the event tests, `All`, `Tap`, `Activate` and `OpenMenu` go. `PickerOk` moves to the shared `All<Button>` and `Tap`. It now wraps an async `Tap` inside `OnMain`, so I should check that the inner task is actually awaited rather than dropped. In the settings tests, `Menu`, `All`, both `Click` overloads except the text one, and `Activate` go. The remaining `Click(page, text)` becomes a one-liner over the shared helpers. In the hub tests, the inline casts become `AppHost.Tap` and `AppHost.Activate`. Other test classes probably have copies too and need the same sweep.

No new test is needed for the helpers themselves. What has to hold is that every existing Droid automation test passes unchanged. The sequence-sensitive ones are the dimmer step assertions, the "nothing sent" taps, the thermostat set-point loop and the refresh-then-busy check. They show whether `Tap` and `Activate` still finish on the main thread before they return. The event and settings tests show that `OpenMenu` picks the same entry as before.